In the foreign-key class in the BOM namespace, the backing field for the index is named `index`. That breaks the underscore convention used by its sibling fields. The region labels "-- cosolidated" and "pb" are also cryptic and misspelled. Bring the naming and labels in line so the class reads consistently, without changing behaviour.

The class holds three private fields. Two of them, `_referencesConstraint` and `_columns`, use the underscore prefix, but the index field is plain `index`. Each field is exposed through a trivial public property: `Index`, `ReferencesConstraint` and `Columns`. The regions around them are labelled "-- cosolidated", which is a misspelling, and "pb", which is unclear. A reader can't tell what those groupings mean, and the lone `index` looks like a local or parameter rather than a field.

I'll rename the field to `_index` and update the `Index` getter and setter to use it. I'll also relabel the regions to describe the members and properties. The public surface stays identical, so callers are unaffected. Anything in this file that refers to the field directly by `index` needs updating too; I'll search the file for that. There's no behavioural change to test beyond the project still building and `Index` still round-tripping its value.